The Next and Previous properties on our CSS controls in Jallavik.Cms.Framework.UI are broken. A control with no cached neighbour reports itself as its own next or previous sibling. Siblings that are subclasses of JallavikCssControl, such as AggregatedCssControl, are never found. Prepend also looks at the wrong neighbour when deciding whether to aggregate. Stylesheets prepended with aggregation should merge into a preceding aggregated control, and otherwise go in as a new control before this one, in the expected order.

Right now the Next getter scans the parent's Controls starting at IndexOf(this). The Previous getter scans backwards from that same index. In both cases the first element checked is the control itself. For a plain JallavikCssControl it passes the type test, so _next or _previous gets cached as this. The match also uses GetType() == typeof(JallavikCssControl), an exact-type comparison. Because of that, an AggregatedCssControl sibling can never be returned. The check "this.Next is AggregatedCssControl" in Prepend can therefore never be true for a real neighbour. On top of that, Prepend tests Next but then delegates to Previous, which is inconsistent.

I'll start the forward scan at offset + 1 and the backward scan at offset - 1. I'll also switch the test to "is JallavikCssControl" so subclasses match. The cast that follows stays valid. In Prepend I'll test Previous, since that is the control it delegates to. The code already notes that it tests Next but delegates to Previous, and prepending belongs before this control, so Previous is the right neighbour. I'll update the misleading comments while I'm there.

On edge cases: when this control is the first child, offset - 1 is -1 and the loop simply doesn't run. When it's the last child, offset + 1 equals Count and the same thing happens. In both cases the property falls through to whatever null handling follows, which I should check. I should also check that Append mirrors this logic with Next. Tests should cover several cases: a lone control has no neighbours, an adjacent AggregatedCssControl is found in each direction, non-CSS controls in between are skipped, and Prepend with aggregate either reaches a preceding aggregated control or inserts a new one before this one.